When a click lands on sprites in different sorting layers, the pick is made by comparing raw sorting layer IDs. The object chosen is the one whose layer has the largest ID, not the one drawn frontmost. IDs don't follow draw order, so clicks can hit a sprite hidden behind another. The click should go to whatever the player sees on top.

Inside MouseClick, the loop over sortingLayerArray keeps maxSortingLayerId as the largest raw ID among the hits, with -1 meaning nothing has been picked yet. The old comment even says it compares raw IDs and not draw order. Unity gives out sorting layer IDs that aren't tied to the layer's position in the draw list. So a layer with ID 4 can be drawn in front of one with ID 9, and the code would still pick 9. The fix is to compare each ID through SortingLayer.GetLayerValueFromID, which gives the layer's draw position. The current maximum is mapped the same way. The `maxSortingLayerId == -1` guard stays as the first-iteration escape, since mapping -1 means nothing. I keep storing the raw ID, because later code probably matches renderers against it.

A test should set up two overlapping touchables: "top" on layer 4, drawn in front, and "under" on layer 9, drawn behind, with a higher sortingOrder. Clicking where they overlap should send down, drag and up only to "top". This pins both the layer-order comparison and that sortingOrder doesn't override the layer. The test double for SortingLayer needs an Ids list that defines draw order.